Creating an empty TUImage from just a size and depths gives an image that holds far fewer pixels than width × height. Also, when a pixel buffer with alpha is packed, the colour channels move to different bit positions than they have without alpha. Both should be fixed so that empty images have every pixel and the colour layout stays the same whether or not there is alpha.

The size-only Create allocates `(width * height * (depth_rgb * 3 + depth_alpha) + 7) >> 8` bytes. That shift divides by 256, not by 8, so it is wrong even as a bits-to-bytes count. It also does not match what the pixel overload expects. CreateBuffer reads that array as 4 input bytes per pixel and makes `pixels.Length >> 2` entries. So the blank buffer should be `(width * height) << 2` bytes, which gives one packed value per pixel. I will not try to fix the rounding, because that would still produce a packed-size buffer where a 4-bytes-per-pixel array is needed.

In CreateBuffer, the alpha branch shifts the whole accumulated value left by 8 and then adds alpha in the low byte. This means red, green and blue sit 8 bits higher when depth_alpha is nonzero than when it is zero. Instead I will add alpha shifted by 24, above the colour bits, and leave the colour bits where they are. The comment should be updated to describe this layout. I still need to check that the code reading these packed values expects alpha on top.

Tests should pin down two things. First, a size-only Create should give width × height pixels. Second, packing bytes R, G, B, A with alpha depth set should put alpha above the colour bits, with the colour bits in the same positions as the no-alpha packing.